The cached rent methods for the inflater and deflater take a boolean named `zlib`. Now that the deflater hands its coding to System.IO.Compression, that name suggests a choice of library instead of what it really picks: a zlib-wrapped stream or raw DEFLATE. I want the parameter names to say what the flag means, so callers don't misread it.

Today `RentInflater(bool zlib, ...)` and `RentDeflater(sink, level, bool zlib)` either build a new object with that flag or call `Reset` on the thread-cached one. On the deflater side, the flag only chooses between `ZLibStream` and `DeflateStream` in `Open`. In other words, it controls whether the zlib header and Adler-32 trailer wrap the DEFLATE data. The compression itself is always done by System.IO.Compression. A bare `zlib` bool no longer describes that.

I'll rename the parameters only at this cache layer: `zlibWrapped` for the inflater, because its input is or isn't wrapped, and `zlibWrapper` for the deflater, because it writes or omits the wrapper. Both still flow straight into the constructor or `Reset`, so behaviour is unchanged. I'm leaving the `Deflater` constructor's own `zlib` parameter alone for now. The one risk is callers that pass the flag by name, `zlib:`. They would stop compiling, so I need to search for them and update any I find. No new tests are needed. The existing round-trip tests for wrapped and raw streams should still pass as they are.